When this edit form loads an object that has no XData, or the load fails some other way, an error message appears but OK stays enabled. Pressing OK then writes the half-filled defaults back and replaces the object's MELLAVIO data. A free-text cable type that contains '=' is also cut short on load, so a save loses the rest of the text. The form should refuse to save after a failed load and keep free-text values whole. The result buffers that are read and written should be released properly. The sibling edit forms need the same fixes.

SetObjectId reads the object's XData into a fresh LHSZ, and any exception ends in the catch block, which only shows a message box. The form then stays open with whatever was filled so far, or with all defaults if rb was null. button_ok_Click has no try/catch and rebuilds the whole MELLAVIO group from the model on each save, setting dbObj.XData to rbNodeEditor. So a failed read followed by OK overwrites the real data with defaults and drops keys that were never read. The old comment on the click handler assumes GetObject would throw in that case. That does not happen when the id is valid and only the XData is missing. The simplest guard is to set button_ok.Enabled = false in the catch. Then an unread object is never written. I keep the click handler as it is and update its comment and the one in SetObjectId to match.

Each entry is split on '=' and only index 1 is used as the value. That is acceptable for counts but it truncates free text. For Egyeb_fenyvezeto_kabel_ujonnan_telepitett_tipus I split with a limit of 2 so the value keeps everything after the first '='. I leave the count fields on the plain split: they should never contain '=', and changing them is out of scope. The loop comment then needs to state both behaviours. An entry with no '=' still throws on index 1 and now also turns OK off, which is the intended outcome. The 1001 application-name entries still land in the NODEEDITOR and MELLAVIO cases as the whole string.

Both ResultBuffers are disposable. I dispose rb after the read loop and rbNodeEditor after assigning it to XData; the assignment probably copies the buffer. The other views get the same three fixes. That includes Azonosito and Befogado_epitmeny_tipusa_egyeb, which are free text there. Tests should check three things: an object without XData shows the message and disables OK; a type value containing '=' survives a load and save unchanged; count fields still read as before.